Skirtings traced around a room should be interrupted by every structural element that meets them, including both architectural and structural columns as well as walls. Otherwise skirting runs can pass through columns and the finishes takeoff comes out wrong. Element types must never be mistaken for placed structure.

Skirting tracing in TrazarZocalos works from the room's boundary pieces, the project walls in `muros`, and the linked structure in `estructuraVinculada`. I want one shared definition of "structure that can cut a skirting" instead of a category set repeated wherever the collectors are built. That definition covers OST_Walls, OST_StructuralColumns and OST_Columns, limited to instances through WhereElementIsNotElementType. A private static helper that takes a FilteredElementCollector lets the same filter serve both the host document and linked documents. A single ElementMulticategoryFilter is simpler than OR-ing separate category filters. I still need to check which collectors should call it and drop their own category lists.

At the arc branch, ZocalosEnArco currently gets `anfitrion.T`. That member is probably being renamed to Transform in the host-reference type, so this call has to follow. Alongside this, Tablas.EnLamina now takes a list of schedules, and its callers wrap the single schedule. A test should show a column standing in a room's boundary splitting the skirting, for both column categories, and a wall type never being counted as structure.